When a sound effect object is stopped with a fade-out and later reactivated, it does not come back at the volume it had before the fade. It should. A faded stop should restore the object's volume, so reusing or replaying the object sounds the same as before.

Today AudioFader.Init reads linkedAudioObj.Volume once and keeps it as originalVolume. That value is the FadeIn target and the volume put back after a faded stop. But AudioObjBase never seeds its _volume from the AudioSource, so Init probably reads a default rather than the clip's configured volume. FadeOut also never refreshes originalVolume, so any volume change made after Init is lost once a faded stop finishes. I'll set _volume from source.volume before audioFader.Init() runs. I'll also have FadeOut capture the current Volume as originalVolume just before it fades to 0. I'm not going to snapshot the volume in every setter, because the value a fade starts from is exactly the one worth restoring.

For tests, the self-playing sound effect case should check 0.5 volume, call Audio_StopSoundFx(go, 0.5f), run 0.6 seconds, and assert the object is inactive. After reactivating it, the volume should be 0.5 again, and Audio_SetSoundFxVolume should still work afterwards. One earlier expectation probably changes from 0.5 to 0.3, since the starting volume now follows the source's own setting. I still need to confirm that against that test's setup.